In GetColorFrom.Start, the check that decides whether to copy sorting layer and order compares GetLayerOrder against a throwaway local set to true. This is awkward and hides what the code means. The check should read the flag directly, with no change in behaviour.

Start declares a local bool b = true and then tests GetLayerOrder == b inside the loop over child SpriteRenderers. Since b is never reassigned, that comparison is the same as testing GetLayerOrder on its own. The extra local only makes the reader check that nothing else touches it. I'll drop b and test GetLayerOrder directly. I'm not adding anything like a cached source renderer at the same time, so the cleanup stays purely cosmetic and easy to review.

Behaviour should be identical. The colour is still copied to every renderer whose name is not Except, Except2 or Except3. Sorting layer name and order are copied only when GetLayerOrder is true. A quick check should cover both values of GetLayerOrder: with false, children keep their own sorting; with true, they take the source's layer and order; and the named exceptions stay untouched either way. No other code depends on the removed local.